The carousel and platform-layer tests can only simulate the gestures a platform handler reports by calling the view's gesture methods through reflection with string names, or through a throwaway subclass. A rename breaks them only at run time, with no compiler help. Tests should drive taps, pans and swipes on real views with ordinary, compile-checked calls. The pinch event, which nothing raises, should stop implying that it does.

Today the carousel tests' Raise helper looks up "RaisePan" or "RaiseSwipe" on DXViewBaseCore with BindingFlags.Instance | NonPublic and invokes the result. If a method is renamed, GetMethod returns null and the test dies with a NullReferenceException rather than a build error. The platform-layer tests avoid reflection but need a PlatformView subclass of DXViewBase just to reach the HasSubscribers* flags and Raise* methods. I plan to make those members reachable from the test assembly, probably through internal visibility and the test project's friend access; this needs a check. That lets Pan call page.RaisePan directly, lets the swipe test call page.RaiseSwipe, and removes the Raise helper and the System.Reflection import.

The platform-layer tests can then use a plain DXStackLayout in place of their subclass. RaisePinch goes away, and DXPinchEventArgs loses its payload, because no platform view recognizes a pinch. The event itself stays, documented as not raised yet. The tests should still show that a swipe arriving between pan Started and Completed, with the pan ending at -10, advances CurrentItemIndex to 1. The gesture sequence should reach the view's events in order only while someone is subscribed.